Several test classes repeat the same five-line setup to get a fresh media server database: create it, point the data layer at it, build the tables, and clear cached configuration. The copies can drift apart. Tests should get this through one shared, consistent entry point.

Today the TextTransformationTests constructor calls TestDatabase.Create for a connection string. It then sets DAL.DataBaseSupport.DbInfo from BL.DbInfo.GetDbInfo with MySql, runs BL.DbInfo.CreateDbTables, sets DbInfo again, and calls BL.MainConfiguration.ClearCachedValues. The same sequence is copied into the Facebook, picture and other test constructors, and into a private NewDatabase helper in at least two test classes. I'll move it into one TestDatabase.CreateMediaServer method that returns the connection string. That way callers that need the string, like the ExternalInterface tests, keep it, and the rest ignore it.

I'm keeping plain TestDatabase.Create because some tests need a bare target database without the media server tables. The second DbInfo assignment after CreateDbTables probably matters, maybe to pick up state written during table creation, so the helper keeps the exact order. A test run should show the cache-directory config update in this constructor still lands in the fresh database.